The main form's list-refresh, preview and apply-changes code fetches its resource strings through a terse, unclear helper name. Other forms reach the same string table through several other helper names. Because of this, you can't search for every string lookup at once, and readers can't tell that these calls all do the same thing. I want the whole project, this form included, to use one clearly named lookup for resource strings by numeric ID. Behaviour must not change: the same IDs must give the same text, keys, tags and format strings as they do today.

Throughout this part of frmMain, every resource string comes from unqualified gv(n) calls. Those strings cover a lot: the status bar panel key 6457, the toolbar item names tested in the Select Case blocks, the Format pattern 7080 for the sort-order column, the placeholder image key 20087, the sort-arrow prefixes 8050, 8053, 8056 and 8061, and the Tag values that pick the rename or frmSelAction path in takeChanges. Other forms reach the same table through StringTable.gv, App.StringTable.GetValue or VB6.GetResString. I'm moving all of them to a single GetString name so there is one name to read and one to search for.

This is a rename and must change no behaviour. Each call keeps its numeric ID and its position in the expression. I'm not collapsing repeated lookups into locals or constants. The code suggests doing that, for example with the 6457 panel key used four times in a row, but it would mix a structural edit into a mechanical one and make the review harder to check. The same goes for the DialogHelper.cjv and ControlHelper.cfx calls that wrap some lookups. I'm leaving those names alone, even though another file already calls DialogHelper.GetText. That is separate work.

Some places depend on two lookups producing equal strings, so they need care. The placeholder image is added to imgListPreview under ID 20087, its presence is checked with ContainsKey under 20087, and it is assigned as ImageKey in two loops, always 20087. All four must still use the same ID or items will show blank. In takeChanges, the 21267 Tag given to frmSelAction must match the 21267 that frmSelAction compares against in its Select Case. That form is also switching to StringTable.GetString, so both sides stay in step. The toolbar Case uses a string range, GetString(18461) To GetString(19152). It stays an ordinal-style range comparison on whatever text those IDs hold. I only change the call, not the semantics.

Calls in this file are unqualified, while other files qualify with StringTable or App.StringTable. I still need to check how gv resolves here, whether through an Imports or a module-level member. That tells me whether GetString will resolve the same way or needs qualifying. After all callers move, the old gv and GetValue entry points can probably be removed. That depends on a project-wide search for remaining uses first, including late-bound or string-built references, so I'll check before deleting anything.

Other partial pieces of frmMain and other forms change alongside this file. A missed call site will show up as a compile error if the old name goes away, which is the safety net I'd like. If the old name is kept as an alias for a while, nothing forces stragglers to move. So I'd rather drop it once the search is clean.

For testing, the key thing to pin down is that GetString(n) returns exactly what the old lookup did for every ID used here. A table-driven check over the IDs in this file would cover it: 6457, 7080, 8050–8061, 10590, 14088, 14144, 17727, 17915, 18461, 19152, 19337, 19395, 20087, 21021, 21026, 21196, 21225, 21238, 21267, 11008, 1524, 21128 and 3230. Beyond that, a smoke run of refreshing the list, toggling previews and applying changes should show the same status bar text, the same enabled toolbar items, the placeholder cross on items without previews, and unchanged sort arrows on the column headers.